The PDF generator for transaction documents uses several local names that say nothing about what they hold: the title font is `fontF`, the billed party's firm is `firm2`, and the output file path is `pathNme` in the payment branch and `nwPathNme` in the item-table branch. Anyone reading or changing this method has to trace each variable back to where it is set to learn what it is. The names should describe their contents, and the two branches should refer to the path the same way. The generated PDFs and the returned path must not change.

The method builds a PDF page by page with `XGraphics`. Near the top it creates a bold 10-point `XFont` whose only job is drawing `documentTitle` centred at the top of the page, yet it is named `fontF`. Later it calls `FindPartyFirm(transaction)` and stores the result in `firm2`. That firm fills the left-hand party box: name, the four billing-address fields, first contact phone, and tax number. The comment beside it already contrasts it with the firm from `FindOwnFirm`, so the "2" is a leftover numbering scheme. At the end, each of the two branches calls `BuildDocumentPath(transaction)`, saves the document there, optionally opens it with `Process.Start`, and returns it. One branch calls the value `pathNme` and the other `nwPathNme`.

The problem is readability, not behaviour. `fontF` hides that the font is for the title. `firm2` only makes sense if you know there is a "first" firm. The two path names carry a typo and a "nw" prefix that suggest a difference between the branches when the comments say the path rule is the same. I'm renaming them to `documentTitleFont`, `partyFirm` and `pdfPath`. `partyFirm` echoes `FindPartyFirm`, so the pairing with `FindOwnFirm` reads naturally.

Using `pdfPath` in both branches is fine because they are the two arms of an if/else, and each declares its own local inside its own block and returns from it. There is no shared scope where the names would clash. I'd rather have the same concept carry the same name in both places than keep a prefix just to tell them apart.

I'm deliberately not touching anything else here. The four `FirstOrDefault(...)` lookups for `BILLING_ADDRESS` are repeated and have no null check, and the comment notes that a party without a billing address throws. Pulling the address into one local would be tempting. But that changes evaluation and invites a behaviour fix that belongs in its own change, so I'm keeping this purely a rename. The strings from `EncodedStringTable` stay exactly as they are, and so do the `Process.Start` call and the quoting around the path.

To be sure the rename is complete, I need every use of each old name in the method. For `fontF` that is the declaration and the title `DrawString`. I should search the whole method body for any other use, such as the title font being reused for a caption elsewhere, since only these spots are in front of me. For `firm2` it is the seven reads in the party block. For the paths it is the declaration, `Save`, the `Process.Start` argument and the `return` in each branch. The compiler will catch any missed reference, because the old names stop existing. All of these are method locals, so nothing outside the method can depend on them.

No new test logic is needed. Existing generation tests for both branches should still pass unchanged. Useful checks are that the returned path equals `BuildDocumentPath(transaction)`, that a file exists there afterwards, and that the party box text still comes from the party firm rather than the own firm. A byte-level or text-extraction comparison of a generated PDF before and after would confirm the output is identical.